When I change the chemical type in the "effects of adding" screen, the unit picker can keep a unit that belongs to the previous type's state. This happens when no saved preference applies. The list then offers the new units, but the selection still holds a stale, invalid unit. The selection should always be one of the offered units, or fall back to the default.

When SelectedType changes, the code filters ChemicalTypes.UnitsOfMeasurement by the new type's State and replaces ChemicalUnits with the results. It then looks up a saved preference keyed by the type value. If the saved string parses to a UnitOfMeasurement and results contains a matching entry, that entry is used. Otherwise the backing field selectedUnitOfMeasurement is left alone. Going from a liquid type to a solid therefore keeps a liquid unit selected. The comment even claims "the current selection is kept", which only makes sense if that selection is still in the list.

The fix is to clear selectedUnitOfMeasurement right after the list is replaced, unless results still contains it. I set the backing field rather than the property, so the getter's default takes over for a null value. The getter probably picks the first unit, but I still need to check that. The preference lookup runs afterwards and overrides the selection when it is valid. I also update the comment.

A test should change the type across states with no saved preference and assert that the selected unit is in ChemicalUnits. It should check that a unit shared between states survives the change, and that a valid saved preference still wins.